When a subfolder fails to copy, CopyDirectory still returns True, so the caller goes on as if everything copied. During the automatic move of card logs, that can lead to deleting logs that were never copied. A failure at any depth should make the whole copy report False.

Right now CopyDirectory walks the entries of src. For a subdirectory it calls itself and throws away the result, and for a file it copies, renaming with GetNextFileName if the name clashes. It returns True only if no exception was raised in that frame. Errors are shown to the user inside the function, and the caller only gets the Boolean. So a failure one level down is reported to the user but never reaches the top-level caller. Any cleanup that runs on True, such as removing the card's date folders after a move, probably fires anyway. That needs a check at the call sites.

The smallest fix is to check the nested result and return False at once, so the first failure stops the copy. I choose that over carrying a flag and copying the remaining entries. The user has already been told about the error, and going on would copy part of a tree the caller then treats as failed. I also need to update the doc comment to say nested calls count. A test should make a subfolder fail to copy and check that the top-level call returns False and the source is left in place.